The startup code of the browser subprocess has style problems that make it read oddly and trip up analyzers. A local variable is named LibCefDir, like the Bootstrap property it is later assigned to, which makes the assignment look circular. Two string literals carry a $ interpolation prefix but interpolate nothing. Clean these up so the code follows normal C# naming and literal conventions, without changing how CEF is located or configured.

Right now the subprocess builds a version string and picks "x86" or "x64" from CfxRuntime.PlatformArch. It asks OtherUtils.GetCefPath for a CEF directory. If that comes back empty or the directory does not exist, it falls back to a "cef" folder beside the executing assembly. It then sets Bootstrap.LibCefDir, LocalesDir and ResourcesDir from that directory. The trouble is that the local is called LibCefDir, the same as the Bootstrap property. Bootstrap.LibCefDir = LibCefDir is legal, but it reads like a self-assignment. A local in PascalCase also breaks the usual C# convention. The fallback "cef" and the log file path "Logs/CefGlue.log" are written as interpolated strings with no placeholders, which is only noise.

I am renaming the local to libCefDir everywhere it appears, which is the declaration, the null/exists check, the fallback and the three Bootstrap assignments. I am also dropping the stray $ prefixes. I am keeping the verbatim @"Resources" and @"Cache\" literals as they are. They are harmless, and touching them adds no value. I am leaving all paths, the Locale, the CachePath and the LogSeverity setting untouched. A similar tidy-up in the Velnera.Base.WebView registry helper turns a (string)null cast into a plainly typed declaration. That fits the same cleanup.

Behaviour should not change. The resolved strings are identical, because removing $ from a literal with no braces yields the same text. Testing is mainly that the project builds and that Bootstrap.LibCefDir, LocalesDir and ResourcesDir resolve to the same values as before, both when GetCefPath succeeds and when the fallback is used.